The movie link fill-in page in admin works. It takes each movie row whose u4 is still empty, pulls the download links from u3, writes them to u4 and writes a pinyin form of the title to u5. The trouble is that its local names say nothing. The table of rows is called `top` and the joined link string is called `s_d`. That makes the loop hard to follow and easy to get wrong when someone edits it. I want the names to say what they hold, with no change to what the page does, to match the same renaming going on across the other admin pages.

The page runs only when the request is not a postback. It selects every row from the prefixed movie table where u4 is null, ordered by id. For each row it finds blocks in u3 that start with "WORD-WRAP: break-word" and end at "rmvb". Inside each block it picks out http or ftp links ending in rmvb. It skips any link whose text already occurs in the joined string, joins the rest with "{fzw:file}", and writes the result to u4. Then it prints a progress line. The logic is fine. The only problem is naming: `top` suggests a "top N" query rather than the set of movies still to fill, and `s_d` hides that it is the growing list of links.

I will rename `top` to `movies` and `s_d` to `links`, and nothing else. This keeps the rename in step with the others going on nearby, such as `search_sql`, `user_dt` and `name_value`. I am leaving the regexes, the `IndexOf` duplicate check and the SQL building exactly as they are. Folding other changes into a rename would make it harder to check that behaviour is the same. The duplicate check is a substring test, so a link contained in an earlier one is skipped. That stays untouched here. Both names are local to the loop and the method, so they clash with nothing.

What matters is catching every use. That means the row count in the loop bound, the u3 read, the u1 read passed to `my_b.pinyin`, and the id in the WHERE clause, plus each place `s_d` is read or assigned, including the quote escaping in the update. The compiler will flag any name I miss. A quick check would run the page on a few rows with several links, including a repeated one. It should confirm that u4 and u5 come out the same as before and that the progress lines still count up from 0.